Two import tests in AddContentTests build the same thing by hand. In ImportCopiesThePairIntoMediaUnderTheTrimmedWord and ImportOverAWordReplacesItsFilesOnlyOnYes, each test makes a picture and a sound file outside the Media folder, then types those paths into the form's image and sound boxes. The same four or five lines appear in both. I want this setup written once and shared, so the tests read as the user's steps: show the form, choose a pair, press OK. Each test's assertions and the files it ends up with must not change.

At the moment each import test declares local picture and sound paths, "p.jpg" and "s.wav", inside the work folder. It creates both with MakeFile, and after form.Show() it copies those paths into txtImagePath and txtSoundPath. Nothing checks those locals after that. The assertions only look at answers.Messages and at MediaFiles(folder). So the locals exist only to move a value from the setup into the form, and the duplication is just noise.

I plan a private shared helper, ChoosePair, that takes the form and the folder. It writes the two paths straight into the form's text boxes, the way Browse would, and then creates the files from whatever those boxes now hold. One option is a helper that returns the two paths and leaves the tests to assign them. That keeps a line per box in every test, and a returned tuple reads worse in VB than one call. Filling the boxes directly also matches what the user does. The file names stay "p.jpg" and "s.wav". They sit in the work folder, not in Media, so MediaFiles still lists only what the import copied. I need to check the call order. The helper has to run after form.Show(), as the old assignments did, in case the form resets its fields when it loads. In the overwrite test it runs after txtWord is set, and that order should not matter because the word and the paths are separate fields.

No production code changes here. The tests should behave exactly as they do now. The first test expects the single message ": Enter the word/phrase" and Media left as "apple.gif apple.wav". The second test still expects the "already exist" message and "cat.gif cat.wav" after replying No. Any other test that builds a pair by hand could switch to the helper later. That is worth a look, but it is not required.